The selif balloon drives its next icon, auto icon and auto-advance gauge itself, so this "how the text goes on" indicator can't be reused anywhere except inside a balloon. Hiding the balloon also leaves the gauge's fill where it was, so the next time the auto icon appears it can show stale progress. The indicator should be reusable and should start empty after a reset.

Right now SelifBalloon holds three serialized references: nextIcon_, autoIcon_ and autoIconGauge_. Its setNextIconActive, setAutoIconActive and setAutoIconProgress each null-check one of these and then toggle it or set the gauge's fillAmount, clamped with Mathf.Clamp01. reset() hides the balloon and switches off both icons, but it never clears the fill. I'm moving all three references and that logic into their own ProgressIcon MonoBehaviour. The balloon then keeps a single progressIcon_ field and passes calls through to it. I'm keeping the balloon's public method names so callers don't change.

ProgressIcon.reset() also sets the progress to 0, which fixes the stale gauge. The alternative was to patch reset() in the balloon and leave the icons inside it, but that would keep the indicator tied to the balloon. With the component split out, another display can own its own copy. Every forwarding method null-checks progressIcon_, so a balloon whose prefab has no ProgressIcon wired in simply shows no icons. That mirrors how the old per-field checks behaved. The balloon prefabs probably need the new component added and the three objects re-linked on it, or the icons will quietly stop showing. A test should pin down that reset() hides both icons and sets fillAmount to 0, that progress is still clamped to the 0 to 1 range, and that a missing ProgressIcon doesn't throw.